The automatic dialogue trigger fires when any collider stays inside it, not just the player. An NPC, projectile or other object wandering in can use up the one-time trigger and start the dialogue without the player there. It should fire only for the player.

Right now OnTriggerStay2D checks only hasTriggered. The first collider of any kind that stays in the trigger sets the flag, unhighlights treeNPC and starts WaitAndStartDialogue. The PlayerMovement lookup happens only inside that branch, and it guards nothing more than the call to EnableDialogueControls. So a non-player collider spends the one-shot flag and starts the dialogue, while the player's dialogue controls never get turned on. When the player arrives later, nothing happens.

I'll move the TryGetComponent<PlayerMovement> check into the main condition. Non-player colliders then leave hasTriggered untouched, and player is known to be non-null, so EnableDialogueControls can be called without the inner check. Filtering by tag or layer would also work, but checking for the component this code already relies on keeps one source of truth. The comment needs updating to match. A test should place a non-player collider in the trigger and confirm the flag stays false and no dialogue starts, then place the player and confirm the dialogue fires exactly once.